In EffectController's setSound, the clip parameter is already typed AudioClip, yet the code casts it to AudioClip into a second local before the null check and playback. That cast is noise. Please drop it so the method reads plainly, with playback behaving exactly as before.

The setSound method takes an AudioClip clip. It does `clip as AudioClip` into a local named audio, checks audioSource and audio for null, then calls PlayOneShot with audio at the SystemSoundSEVolume from gsScript.AccountGetFloat. Casting an AudioClip to its own type always gives the same reference, or null when clip is null, so audio and clip are always equal. The local adds nothing, and it makes a reader wonder whether a different type was ever expected.

I'll drop the local and use clip directly in both the null check and the PlayOneShot call. The null case is unchanged: a null clip still fails the check and falls into the same else branch. The volume lookup and the warning log stay as they are, and the Data parameter is still unused. This only touches this file and nothing outside needs to change. A test would only need to confirm that a valid clip is still played once at the configured SE volume, and that a null clip or a missing AudioSource still takes the else path.